The package-type enumeration in the update tool names the same kind of package in more than one way. This form reads firmware as FW, GSM module firmware as GsmModuleFW and language files as Languages. Other forms use SWIdentification, GSMFirmwareFile and OBFLangFile for what look like the same packages. Readers cannot tell whether two names mean the same slot. A lookup in SelectedPackages or the memory map could hit the wrong entry. Every package kind should have one consistent name, and all update steps should use it, with no change in behaviour.

This form's SD-card and serial load steps all key off ePackageType. The firmware SD step calls GetMemorySize with FW. A negative size means "no slot". When nothing is selected or _useSDCard2Load is off, it writes a cleared header and moves _memPos to the end of the slot. The GSM step does the same with GsmModuleFW, though only when nothing is selected, then moves the caller's position past the slot whatever the load result. The language step asks GetExternalMemoryAddressAndSize for Languages and iterates SelectedPackages[Languages]. loadFirmware, the fin-packet branch and the identificator choice all test SelectedPackages[FW].Count.

The problem is vocabulary. The package-info form switches on SWIdentification, HWIdentification, OBFLangFile, GSMFirmwareFile and similar names. It also checks SelectedPackages[SWIdentification] to decide where the language list starts. This form, for the same firmware, uses FW. If those names are aliases of one value, the code only reads badly. If they are distinct values, one form fills a dictionary key that the other never reads. Either way, two spellings for one concept is fragile. I want one uppercase name per kind: FIRMWARE, HARDWARE, LANGUAGE, LANGUAGEPACK, GSMMODULEFW, GSMNETWORKCFG, VOICEMENU, EXTERNALLIBRARY and NONE.

I could keep the old names as obsolete aliases and migrate gradually. That leaves the same ambiguity in place, and switch statements over aliased values are easy to get wrong. A straight rename across every user is mechanical. The compiler then flags every reference I miss, so I prefer it. In this file the work is only swapping identifiers. The memory-position arithmetic, the early returns and the order of header writes and loads stay as they are.

One visible effect needs care. changeActionLabel builds its text by concatenating the enum value, which calls ToString, so the action label for the firmware SD load changes from "FW" to "FIRMWARE". That is probably acceptable, but I should confirm nothing parses that label text. I also need to check whether any enum name is persisted or parsed. That covers configuration files, package metadata and logs that round-trip through Enum.Parse. A rename would break those silently at runtime rather than at compile time. The same applies to the startup call that passes NONE to loadConfiguration.

Beyond this form, the enum definition has to change. So do the data store's SelectedPackages initialisation, the identificator lookups (GetMemorySize, GetExternalMemoryAddressAndSize) and every form that switches on package type. I need to check that FW and SWIdentification really collapse into FIRMWARE without losing a distinction. The same goes for Languages and OBFLangFile collapsing into LANGUAGE. If they had separate numeric values, code that stored packages under one key and read them under the other starts behaving differently here. That could be a fix, but it should be understood rather than assumed.

A test should pin down that selecting a firmware package in the selection form makes SelectedPackages[FIRMWARE] non-empty as seen by loadFirmware and the fin-packet branch. It should cover the SD layout: with no firmware selected, or SD loading off, _memPos advances by exactly the firmware slot size, and the same holds for the GSM slot. The language loop should still get its address range and package list from the LANGUAGE entries. Protocols below Protocol6 should still skip language loading.